After drawing a Yi Jing chart, going back, running the analysis and drawing again, the screen copy's file name is wrong. It gets the "_wykreśl po analizie" suffix when it should carry the print's name, "…_po analizie_". Before the analysis the copy is already named like the print. After the analysis it should be named the same way, so copies and prints line up and are easy to find in "Kopie ekranowe".

In the naming code in Proced, the branch for a drawing made after the analysis only tests `pdf`. When `pdf` is set it appends "_po analizie", and every other case falls through to "_wykreśl po analizie". A screen copy has no PDF flag, so it lands in the "wykreśl" branch, even though before the analysis copies are named like the print. The simplest fix is to widen that condition to `pdf Or kopiaakt > 0`, so an active screen copy takes the print's suffix. I'd rather not add a separate branch just for copies. The plain "wykreśl" drawing keeps its current name because `kopiaakt` is presumably 0 then. I should still check that `kopiaakt` is really reset outside a copy.

The test replays the flow through the UI. It opens the Yi Jing chart and waits on `wloz`, then runs Powrot, Analiza and Wykresl and waits on `wloz` again, and expects no messages along the way. It then checks that Kopia is visible and enabled, clicks it, and finds the frmMala window. Finally it asserts that the copy's path in "Kopie ekranowe" starts with "Yi Jing_Rzuty monetami komputerowe_po analizie_". Cleanup closes the window, returns to the menu and deletes the druk*.prn files.